An emitter with no delay before its emit finishes on the first tick and ignores its duration. With a duration of 1 it should keep running after emitting and only succeed once that time has passed, the same way the line emitter and delayed emits behave.

When `time` is zero, the zero-delay branch calls `do_emit` and then forces `ctx.status = CompStatus.COMPLETE` before returning. That overwrites the status the emit path has just chosen. The emit path sets `COMPLETE` only when `duration` is zero and `WAIT` otherwise, so any duration is lost. I am dropping the override and letting the emit path's status stand. I am not adding a duration check to the zero-delay branch, because the emit path already makes that decision and a second check could drift from it. A zero duration still completes at once.

The second problem is the start of the wait. The emit path sets `ctx.prevTime = -1`, while the line emitter uses the current time. How `CalcTime` treats -1 is unclear, and the first duration tick could count the wrong span, so I will set `prevTime` to `input.now` and measure the duration from the emit. `CalcTime` still needs a look to confirm this. A test should create `BulletEmitter_Normal` with `duration = 1` and no delay, at `now` 5. It should expect Running on that tick and Success at 6.5.